The test that opens the main window's system menu and closes it back to the login screen never looks at avatar state. Nothing confirms that the loaded avatar pages are dropped when the user signs out, so a later sign-in could still see the previous user's heads.

Today the close-from-menu test goes straight to SysMenu, clicks lblClose_MouseClick, and then checks three things: the login form is back, the index form is hidden, and currentUserID is saved as "-1". Because the avatar window is never opened, AvatarPagerManager.HeadList is never filled. The cleanup of it on close is therefore never exercised.

I will open the avatar window first by calling picXiaoRenTouClick, and wait until HeadList is non-null so the pages are really loaded. Then I close the program through the menu as before and assert that HeadList is null. The driver now resets AvatarPagerManager's static fields in its constructor, so a null at the end can only come from the close path. The list is static and outlives the forms, so this check matters. Clearing selectPictureForm before its CloseForm call probably keeps the close from re-entering.